The microphone list has three faults. Columns that start hidden, such as ToGroup, cannot really be brought back with "Spalten...": ticking them leaves them zero-width. "In Zwischenablage" pastes all entries run together on one line instead of one line per entry. Dragging a row hands over the direction text ("from->to") instead of the unit's UID, and a row added as plain text should not start a drag at all. Operators need all three to work.

The column-width defaults list a zero for the two entries after the first ten, so when the column hider turns one of them back on it gets the default of zero and stays invisible. I give those entries a real width of 60 and drop the extra trailing entry, leaving one value for each of the first twelve columns. The copy routine appends each ListViewItemToString result with Append, and that helper adds no line break, so entries merge. I could add the break inside the helper. Keeping it in the caller with AppendLine is simpler and leaves the helper returning one clean entry. I update its comment to say the caller ends each entry.

The drag handler reads SubItems[6], which is the direction column, even though the variable is named uid. The payload should be the UID at index 3. A row added as plain text probably has only its main text, so indexing subitems unguarded would probably throw. I check that SubItems.Count is greater than 3 before reading index 3, and an empty UID still means no drag. A test should show ToGroup (index 10) through the column dialog and check its width is non-zero. It should copy two entries and get two lines. It should also add a plain-text row and check that pressing on it starts no drag.